When an upgrade purchase in the workshop fails because the PlayFab service cannot be reached, the loading panel stays up and the player is stuck. A failed upgrade should hide the loading panel and leave the block's level unchanged, so the player can carry on and try again.

Clicking upgrade in the workshop probably shows the loading panel and then makes two service calls in turn: GetPlayerCombinedInfo, then ExecuteCloudScript. The panel is probably hidden only in the success callbacks. When either call fails, nothing turns it off, so it stays up. I mean to hide it in each call's error path as well. A single catch-all covering both calls is an option, but it would hide which step failed. The error paths must also not touch block_manager.instance.blocks_lvl, so the level stays as it was.

The test should check each failing call on its own. It enters the workshop and opens upgrades. It then loops over the two call names. Each time it clears PlayFabService.Unreachable, marks just that one call unreachable, and clicks upgrade. It then asserts that the loading panel is not shown and that blocks_lvl[0].lvl is still 0. Clearing the set on each pass makes sure the second pass exercises ExecuteCloudScript on its own, after GetPlayerCombinedInfo has succeeded.